The settings class for this scanner is hard to read and risky to maintain. Device command IDs, engine opcodes, header bytes and parameter numbers appear as bare hex literals, such as 0x91, 0xC6, 0x95, 0x0243 and 0x88. Local variables have misleading or number-based names, including one called dataLength that actually holds a command ID. There is also some leftover clutter. I want the code to use the project's existing named constants and clear variable names. The packets sent to the device, and every other behaviour, must stay exactly as they are.

Today the settings class builds its device traffic out of raw numbers. MCUUploadCommandList picks a write ID from 0x91, 0x97, 0x99, 0x9B or 0x9D and stores it in a byte called dataLength, even though it is a command ID and not a length. MCUDownloadCommandList does the same with 0x90, 0x96, 0x98, 0x9A and 0x9C. The engine upload and download paths build a ZebraCommand from 0xC6 or 0xC7 with a 0x04 source byte and 0xFF or 0x00 beep bytes, then wrap it in an MCUCommand with 0x95 or 0x94. HideCmd collapses a dozen settings by bare parameter numbers. The identification check compares the reply ID with 0x21, and SyncSetting special-cases key 0x88. The comments are the only thing that explains any of these values.

The behaviour is fine. The problem is readability and how fragile the code is. Anyone changing a command has to cross-reference hex values by hand, and the dataLength name actively misleads. Since no other file changes, I want to express each literal through a named member that already exists in the codebase. That means the MCU_ID entries for the in-get and in-set IDs, EngineCmd, GetEngineParam and GetFirmwareVersion. It also means the ZebraCommand opcode, source and beep constants, and the SE2707.SE2707_Command entries for the hidden and special-cased parameters. I prefer this to adding a local lookup table or a fresh set of private constants, because the project's enums are probably already the source of truth. Duplicating them would create a second place to keep in sync.

The main risk is silently changing a value. I have to confirm that each enum member equals the literal it replaces. Every (byte) cast of an MCU_ID member must also produce that byte without truncation, since elsewhere MCU_ID is cast to ushort. GetFirmwareVersion needs a careful look: its name talks about firmware, while the comment says 0x21 is the system information reply. I also have to check that each SE2707_Command name used in HideCmd maps to the same ID the literal did. A mismatch there throws KeyNotFoundException during construction. For SyncSetting, Decode_Session_Timeout must really be 0x88. Otherwise the ContainsKey fallback stops applying to that key, and an unknown value would throw partway through the loop. I leave the third ZebraCommand argument, 0x08 or 0x00, and the 0x00 beep byte on the read path as literals, because I am not certain that named constants exist for them.

The rest is cleanup. In UploadSettingCmdList and DownloadSettingCmdList, an empty cmdList is created only so the engine and MCU lists can be concatenated onto it. Concatenating the engine list directly with the MCU list gives the same order and the same contents. I also drop the redundant (byte[]) casts on ToArray(), the stray double semicolon, and the cast on param_value, which is already a byte. I rename dataLength to id and getID, and the bs_xxxx locals in InitMCUCmd to names that describe the setting. Those locals are used only inside that method, so the renames are local.

Some comments still quote numbers such as 0x91, 0xC6 and 0x95. They remain true as descriptions of the wire bytes, so I can leave them, although it would be worth refreshing them later.

A test should pin down byte-for-byte equality of the outputs. It should capture UploadSettingCmdList and DownloadSettingCmdList for a default settings set, including the chunking at more than 70 parameters, and compare them against the expected packets. It should assert that HideCmd collapses the same twelve IDs, and that the identification check still accepts only reply ID 0x21. It should also check that SyncSetting still uses the missing-key fallback for the decode session timeout parameter.